The shop's tower upgrade code carries needless clutter. FillContent and LevelUpClick each build an empty list and then throw it away by loading the saved tower levels over it. GetUpPrice and GetDamageUp put their result into a spare local just to return it. PackEnd's gear reward helper does the same. This makes the pricing and bonus logic harder to read and review. The upgrade screen, prices, damage bonuses and gear rewards should behave exactly as they do now. Only the code should get shorter and plainer.

In FillContent and LevelUpClick, a new List<int> is created and then at once replaced by the result of ES2.LoadList<int>("TowerLevel"). The first allocation does nothing but make garbage. GetUpPrice works out _Math as _plusprice + Lv * (Lv * _mulDifcult), rounds it with Mathf.RoundToInt into _getmath, and returns that. GetDamageUp sets _getmath to _Math + (_Math * Lv) and returns it. Each of these spare locals starts at a default that is never read. I want the load to initialise the list directly, and both methods to return their expressions directly.

There are other ways to tidy this, such as collapsing the ID branches into a lookup table or reading TowerLevel once for the whole class. I am leaving those alone. They would change structure and could change behaviour, and this pass is meant to keep it exactly the same. The rounding stays in Mathf.RoundToInt, and the float sum in GetDamageUp keeps the same order of operations, so the values match bit for bit.

PackEnd.GetGearIap has the same pattern and gets the same tidy-up. I have to keep the integer division StarNum / 300 inside the product, so the result still only grows at each whole 300 stars. I also drop the redundant parentheses around the 2. A test should pin GetUpPrice and GetDamageUp for a few levels and IDs. The comments already give two checks: level 3 costs 275 coins, and tower 0 at stored level 4 gives 0.05. The test should also confirm that GetGearIap still returns GearNum when StarNum is below 300.